The test suite has no coverage for two guard conditions in quest flow. One is that a quest whose player power is below the requirement must refuse to start. The other is that a hero quest that was just deployed must not yet offer a completion chest. Without tests, a regression could let players start underpowered quests, or collect a reward right after deploying. Both rules should be pinned by end-to-end tests.

The existing tests drive a real game host. They start it from a fresh save directory, issue commands such as "tap cell", wait, click UI paths, and then inspect entities and player state. None of them checks the negative paths. I want two new facts in the same style. The first taps the camp at cell 9 7 on a new save, where the starting power is probably too low, after about 3.5 seconds so the world settles. It then asserts that clicking the popup's start_quest does not succeed, that GameRun.State() stays "quest", and that the quest_camp_0 entity's questState is still QuestState.Available. Checking all three matters because a click might fail while the state still changes some other way.

The second test opens the hero quest panel with the taps at 12 7 and 12 6, picks the first hero in the list, and deploys it on the bard quest. It then asserts three things: the "completed" button cannot be clicked, no hero_quest_chest entity exists, and the bard_quest entry in the player's heroQuestObjects reads "in_progress". This pins down the case where deployment accidentally grants or spawns the reward at once. No production code needs to change if these behaviours already hold. If a test fails, the guard itself still needs a look.